The tests for the computer enumeration plugin check internal pieces instead of what a user sees. One builds a ListViewColumnSorter by hand and calls Compare. Another fills in a SERVER_INFO_101 struct and asks the request object whether it matches. The reboot test also checks the exact list of failed hosts. These tests break when internals change, and they do not prove the visible behaviour works. I want tests that show a failed reboot is reported as a reboot, and that clicking a column header on the real computer list sorts it, with a second click reversing the order.

Right now the sorting test never touches the plugin's list. It creates a bare ListViewColumnSorter, sets SortColumn and Order, and compares two loose ListViewItems. That only proves the comparer works in isolation. It says nothing about whether EnumerateComputersUIPluginControl wires the column click to the sorter, or whether it toggles the order. The filter test works the same way: it builds a SERVER_INFO_101 by hand and checks Matches, ComputerOS and ComputerType. The reboot test asserts both the message text and the exact failed-hosts ArrayList passed to OnError.

I want the sorting test to go through the real control. I host EnumerateComputersUIPluginControl in a Form and show it, because the ListView probably needs a handle before sorting has any effect. I then use the Field and Call helpers from Tests.Hidden to get the lvComputers list and raise OnColumnClick. That way I rely on the same reflection helpers I already use elsewhere, and I don't need to expose anything new on the control. I could instead hand the sorter to ListViewItemSorter myself, but that would skip the click handling, which is exactly the part I want to cover.

The rows I pick carry some edge cases. The second column holds "Windows XP", "Linux" and "aix". After one click on column 1, I expect the order c, B, a. That requires a non-ordinal comparison, because an ordinal one would put "Linux" ahead of "aix". A second click on the same column must give a, B, c, which pins the reversal. I assert on the first-column text of all three items so the whole order is checked, not just one pair.

For the reboot test, I keep the point the user cares about: the error message names a reboot when m_bReboot is set and the shutdown fails. I stop asserting on the hosts list, since that is a detail of how OnError is called rather than something I want to freeze. I rename the test to say a failed reboot is reported, not that it is refused, because the test no longer depends on why it fails. The filter test goes away. It only poked hand-built structs, and I don't have a user-level path to drive it in this test.

The file needs a using static for Tests.Hidden so Field and Call resolve. I still need to confirm that SERVER_INFO_101, NetApi32 and the request and response types are used by other tests in this file before I trim any using directives; for now I leave those imports alone. The rest of the suite is moving the same way, driving the real UI and the real processes where it can, so this file should follow that pattern.